When the system's number format uses a comma as the decimal separator, a saved driver comes back wrong in the next session. The skin colour and similar colour or vector settings are garbled or fail to load after a restart. Saved parameters should survive a restart unchanged, whatever regional number settings the player's machine uses.

The save code writes a Color as four components with ToString("0.000") and a Vector3 by plain string concatenation. Both use the current culture. It joins the components with commas and, on load, splits the value on ',' and calls float.Parse, which also uses the current culture. On a machine with a comma decimal separator, a colour becomes something like "1,000,0,875,…". Splitting on commas then breaks each number into pieces, so the values load wrong or the parse fails. Changing the delimiter would break files already written under a dot culture. A cleaner fix is to format and parse every component with CultureInfo.InvariantCulture. That keeps the existing format for dot-culture saves. Saves already written under a comma culture probably cannot be recovered.

The test should switch CurrentCulture to a comma-decimal culture, restoring it in a finally block. It should open the workshop so a driver gets saved, and check that "usr_driver" contains "sC=". After a restart it should assert that skinColor equals (1, 0.875, 0.75, 1) exactly. That colour probably needs checking against the default skin colour.